Test classes each build the page's JSON messages to controls by hand, and each repeats the code for selecting a grid row by record number. These copies drift apart and clutter the tests. The test harness that drives forms should offer one shared way to do both.

Right now FormRun sends raw strings and collects page messages. Each test class keeps its own private static Msg helper, and selecting a grid row takes different forms. One class has a Zeile helper. Elsewhere the code looks up the craftsGridRow by RecId inline, rebuilds the ",\"rowId\":..." fragment and sends onChange to DATA. The same lookup is repeated again to build the row fragment for onValidate messages. I'm moving this into FormRun itself. Msg becomes a public static method, because it does not depend on a run. Row(nRecno) returns the rowId property fragment, and SelectRow(nRecno) sends onChange for DATA. That lets callers write Vert.SelectRow(...) instead of passing the run into a static helper.

Row keeps First(), not FirstOrDefault, so a missing record still fails loudly, as it does now. That needs System.Linq in FormRun. Row assumes Module.DATA is a craftsGrid, just as the old code did. The callers in both test classes switch to FormRun.Msg, SelectRow and Row, and their local copies go away. The existing posting and payment-distribution tests should keep passing unchanged.